Every time a session row's swatch color is set, a fresh copy of the swatch texture is made and the previous copy is simply dropped. Over many recolors these copies pile up and waste memory. Only the copy currently shown should stay alive.

The method that tints the swatch works on a copy. It calls Instantiate on swatchObject.mainTexture, overwrites the RGB of every pixel with swatchColor while keeping each pixel's alpha, applies the pixels, and assigns the copy back as mainTexture. The comment already says a new copy is made on every call. Nothing keeps a reference to the previous copy, and runtime-created textures are not collected just because they lose their last reference. Each recolor therefore leaves one texture behind.

I'll keep a Texture2D field holding the copy this component created. After assigning the new texture, if the field is non-null I Destroy the old copy, then store the new one. I won't destroy mainTexture before instantiating. On the first call it is the shared source asset, and each later copy is instantiated from the previous one, so the old copy has to survive until the new one exists.

Two things probably still need a look. One is whether the last copy should also be destroyed when the component is destroyed. The other is whether anything else reads mainTexture after it is replaced. A test should recolor several times and check that only one runtime copy exists and that alpha is preserved.